With multiball enabled on the main ball but neither child ball live, a goal on the main ball leaves it stuck: it never pauses in the goal and never serves again. Also, a hidden child ball that gets launched before it has run a frame has no Rigidbody yet, so multiball depends on scene object order. Both should just work, whatever the order.

In the goal handler only a ball with `enableMultiBall` false is set to `ballState.inGoal` with its 2-second `stateTimer`. A multiball-enabled main ball swaps with `multiBall1` or `multiBall2` if one is active, but if neither is, nothing happens and the ball never re-serves. I add a final else that enters `inGoal` with the same 2 seconds, so a lone main ball behaves like a plain one and `ResetBall` adds its usual extra second. The ball test no longer has to turn multiball off before scoring, and its second goal should wait for `inPlay` again first.

Separately, `rb` is fetched in `Start`, which on a child hidden by the main ball only runs on the child's first frame. So `LaunchBall` on a freshly shown child could hit a null Rigidbody, and the scene builder had to create the multiballs before the main ball. Moving that setup into `Awake` fixes this: it runs when the object is first activated, before any launch. Then the builder can create the main ball first. The multiball test should advance one frame before it checks that the child is `inPlay`.